The test helper that counts printed pages creates a bitmap and a Graphics object for every page and never releases them. Long print runs in tests therefore leak GDI resources and can exhaust handles or memory. Each page's drawing surface should be freed once that page is finished.

PageCounter in the IXDADOR.Tests namespace is a PrintController that increments Pages in OnStartPage and returns Graphics.FromImage over a new Bitmap sized to e.PageBounds. Neither object is kept, so nothing ever disposes them. Both hold unmanaged GDI handles, and a document with many pages, or many tests, piles them up until the finalizer gets round to them, if it does before handles run out.

The controller already gets an OnEndPage callback for each page, so I'll keep the current page's Bitmap and Graphics in fields and dispose them there, Graphics first and then the Bitmap it draws on. A using block can't work because the Graphics has to outlive OnStartPage. Each start is followed by an end, so one pair of fields is enough. A test should confirm that Pages still counts correctly over a multi-page document and that printing still works with disposal happening on every page end.